The data-access classes keep declaring local variables that are never used: parameter holders, byte buffers and streams in their insert/update methods. The build reports them as warnings, and the clutter hides real issues. These dead declarations should go, and behaviour must stay exactly the same.

In this file, two methods declare a SqlParameter (paramImage) and a byte[] (auxImg) next to the audit list, the parameter list and the MemoryStream. Neither is read or assigned later, probably because parameters are now built straight into the list. The compiler flags both as unused. The same pattern repeats across many sibling classes under names like p, param, spar, myParam, sqlBlobParameter, blob and buffer, plus two unused MemoryStreams named s. So I'll do one sweep over all of them rather than touch just this file.

I'll only delete declarations that have no other reference. The MemoryStream ms, parameters and mineParameters stay, because they may still be used. Before each removal I'll search within the method so I don't drop something a blob branch assigns. No test covers this directly. A clean build with the unused-variable warnings gone, and the existing insert/update paths still passing, should confirm nothing changed.